When a report style is applied after another one, the reused divider line in the page header keeps its old vertical position. A thicker line can then run past the bottom of the header. After any style change, the line should sit flush at the bottom of the page header.

Style application computes y as Math.Max(0, s.Height - _widLine). It uses that y only when it creates the "divLine" field. If the field already exists, it is looked up and restyled, but its Top is never updated. Applying [Soft Gray] (width 10) to a 360-high header puts the line at 350. Applying [Bold] (width 60) afterwards gives it a height of 60 but leaves it at 350, so the band extends past the header.

I'll set fl.Top = y right after the lookup-or-add. That covers both the reuse path and the new-field path, and it keeps the existing reuse. I don't want to remove and re-add the field, because reuse exists so that running Apply again does not produce a second line. The clamp at 0 still handles headers shorter than the line width. I'll also reword the comment so it says the field is moved to y.

The test applies style 5 and then style 0 to a 360-high header. It checks that Top is 300 and Height is 60, which pins down both the move and the restyle.